In the test scene, the level-up subtitle stays on screen after the level-up title hides. It should sit just below the title and disappear with it, as it does in the game.

Also, a console command that throws an unexpected kind of exception brings down the whole scene run. It should print an error instead, like the other command failures do.

The scene builds TxtLevelUpSubTextTitle with a null parent, so it is a root object. When the game deactivates TxtLevelUp after its animation, the subtitle stays active. The simplest fix is to build the subtitle as a child of TxtLevelUp's gameObject at a local offset of (0, -60, 0), so it sits below the title and goes inactive in the hierarchy with it. I could make the game code hide both objects, but that would change the game to suit the scene. The test should check activeInHierarchy, not activeSelf, for both objects after Engine.RunSeconds(3). It should also confirm the title's localPosition.y still ends at 250.

The delivery loop catches only FormatException, InvalidCastException and TargetInvocationException. Anything else escapes, for example a mismatched or missing parameter on method.Invoke. Catching every Exception and printing e.InnerException ?? e keeps the run alive and still shows the real cause.

Separately, TextMeshProHelper has to reset the multiplier text's alpha before each pop. The multiplier test should pop x3 after a faded x12 and check for full alpha and no ComboMoves log.